Server restarts are scheduled with raw millisecond literals: 2000 in the scheduler's restart task and 3000 after table operations. Nobody can see what these numbers mean or change them in one place. The delays should be named shared values, and their timing must stay exactly the same.

Two call sites pass bare numbers to Program.Restart. RestartServerTask calls it with 2000. The other path, guarded by bRestartServer, calls it with 3000 and then returns. Its comment explains that the longer wait lets the database table operations finish before anything reads them back. The other changed files are doing the same cleanup: the registration status -2 becomes a named MM_EVENT_JSON_ID value, and the fisheye default becomes FISHEYE_CEILING. Here I'll follow the naming style of the MMConst class, which is already used nearby, and use MM_VALUE_2_SEC and MM_VALUE_3_SEC instead of inventing a separate local constant.

The main risk is a silent change in timing. Each constant has to be an int equal to 2000 and 3000, in milliseconds, because Restart probably takes milliseconds. If the 3-second value came out shorter, the database read-back race that the comment warns about would come back. I need to check whether these constants already exist in MMConst and add them if they don't. A small test should pin both values to 2000 and 3000.